Several identifiers in the live category code are misspelled. The public property `Silders` on `LiveCategory` is the worst case, because view models have to refer to it by that wrong name. Local names such as `epgChannnel` have the same problem, and so does at least one entity class name elsewhere. The misspellings make the code harder to search and read, and they invite new typos. The public property should be named `Sliders`, the other spellings should be corrected, and behaviour should stay exactly the same.

`LiveCategory` exposes the slideshow items through a public property spelled `Silders`. It sets that property from the first recommend group whose template is "t_slide_1" and then breaks out of the loop. If no group matches, the property keeps its earlier value, and that value is null before the first load. The channel-loading method keeps the result of `GetEPGChannelList` in a local named `epgChannnel`. It turns that result into a `LiveChannel` array, and it returns an empty array when the response is null or empty. Nothing here is broken at runtime. The names are simply wrong.

This is a plain rename, not a behaviour change. I'm renaming the property to `Sliders` and not leaving `Silders` behind as an alias, because an alias would keep the misspelling in the API. The property is public, so every caller has to move to the new name. The live view model reads it in a null check and in a foreach loop. I still need to search the solution for any other reference to `Silders`. I'll also update the comment about the previous-value fallback so it uses the new name. The `epgChannnel` local only matters inside its method, so renaming it is purely cosmetic.

The same cleanup reaches other files. The entity class `LiveCollectiion` becomes `LiveCollection`. Its XML attributes ("collection") stay unchanged, so deserialization is not affected. In the search call, a named argument changes from `blockState` to `userLevel`, and that probably has to match a parameter rename in the data provider. A test should confirm that `Sliders` is still null when no "t_slide_1" group exists, and that it is filled from the first match otherwise. It should also confirm that the channel loader still returns an empty array, never null, for an empty response.